The address selector subscribes to the static FastAddressGridElement.BeaconLimitWarningEvent and never unsubscribes. Every selector ever created therefore stays reachable through that static event and keeps reacting to beacon limit warnings after it leaves the screen. The selector should only listen while it is loaded, without losing warnings when it is shown again.

In the constructor the selector hooks its own FastAddressGridElement_BeaconLimitWarningEvent handler onto a static event, and a comment says outright that the subscription is never removed. A static event holds strong references to its subscribers, so each selector instance, and the visual tree behind it, probably stays alive for the life of the process. It also keeps toggling its limit label when an element in some other selector raises the warning. The instance events such as SelectionChangedEvent on m_WpfAddressSelectorWB1, WB2 and the others tie objects with the same lifetime, so they are not the concern.

I'll keep the constructor subscription, so a selector that is never put in a visual tree behaves as it does now. I'll remove the handler on Unloaded and re-add it on Loaded. WPF can fire Loaded more than once, and the constructor has already subscribed, so I'll unsubscribe before subscribing in Loaded to avoid a duplicate handler. Unsubscribing a handler that is not attached does nothing, which makes this idempotent. A test should check that a loaded selector reacts to the warning, an unloaded one does not, a reloaded one reacts exactly once, and an unloaded selector can be garbage-collected.